The camera controllers look up their mode flags on a component called "Camera Input". The component that actually holds exposureMode, focalRangeMode, focalLengthMode and focalDistance mode is CameraModeSwitcher. Because the lookup finds nothing, choosing a mode never enables exposure, zoom or focus adjustment. These controls need to respond again.

ExposureController.Update asks this.GetComponent("Camera Input") for its exposureMode property. It then runs the light-level and glow input only when RuntimeServices.EqualityOperator says that value equals true. The component carrying the mode flags is CameraModeSwitcher, so the string lookup probably returns null, the guard never passes, and exposure ignores "Camera Value" input. The same stale name appears in FieldOfViewController (focalLengthMode), in FocalRangeController (focalRangeMode), and in FocalDistanceController's cached CIScript. All of them have to change together, or some modes stay dead.

I'm keeping the string-based GetComponent and the dynamic property read rather than switching to a typed lookup. The edit stays a one-token name fix per file, and the exact-true comparison still leaves each controller idle while its flag is null or false.

Tests should pin down three things:
- selecting Exposure and pushing Camera Value raises the light level and glow;
- the other controllers stay idle outside their own mode;
- each of zoom, range and distance responds only in its own mode.